The archer has no test coverage. The warrior's fight is tested from pursuit to death, but nothing shows that an archer, made the way the demo scenes make one, ever shoots. Its shot leaves only when an event on its attack clip fires. The clip art is not shipped with the tests, so the event may never come, and a broken archer would go unnoticed. I want a test in which an archer faces a target standing 15 units away. It should show that the archer's first shot leaves on that clip event and lowers the target's shield.

Today the test file builds warriors with a helper that hands the character manager the default FSM data, a set of clips and a model name. The archer is made through CreateCharacterArcher, which needs more in the object pool. It needs a model carrying a Node_Mouth bone and an Animation whose default clip is the bird's idle clip, Root_NormalRest in its folder. It also needs the shot and hit effects, ability_poison_01 and ability_CleanOut. I'll add a small builder that puts a bare GameObject of each name in the pool, so the scene-made archer can be created without the prefab. I'll pass CharacterAnimationParams.ExampleBird() as its animation parameters.

The real catch is the clip. The comment says GameControl's start puts an event at 0.3 s on the attack clip, and the archer's attack waits for it. When a clip is missing, ResLoader.Load returns null, so there is nothing to carry the event. I'll have it return a blank one-second placeholder clip named after the path. It must be the same clip on every load of that path, or the event added at start would sit on a different clip from the one played. I could call the attack directly, but that would skip the very timing the test is meant to pin down.

The test builds a new scene with the archer at x 0 and a warrior at x 15. It runs the engine loop, with a bound of 300 passed to RunUntil, until AtkMgr.m_alreadyAttackTimes reaches 1. It then checks that the target's ShieldCur has dropped below 30. Asserting both facts separates two failures: a shot that never leaves, and a shot that leaves but never lands.